In `remindCanDis` in `SanXiaoController`, the array built by splitting `firstStep` on '|' is named `ss`, which says nothing about what it holds. Please give it a descriptive name so the hint logic is easier to read and maintain. Behaviour must stay exactly the same.

`remindCanDis` splits the `firstStep` string on '|' into `ss`. Each entry is a "x,y" pair that gets split on ',' and parsed into `xx` and `yy`. It counts down `remindCD` by `Time.deltaTime`, and once that reaches zero or below, it runs `remindTween` on every non-null candy at those `mycandy` positions. The name `ss` hides the fact that these are the coordinates of the candies to highlight as a hint. I'll rename it to `remindCandies`, which fits `remindCD` and `remindTween`.

I'm not touching `xx` and `yy`, and I'm not restructuring the parsing or hoisting the split out of the per-frame path. Either would go beyond a pure rename, and this should be a zero-risk edit.

`ss` is a local, so only its uses inside this method need updating: the loop bound and the two parse calls. No callers are affected. No new test is needed, because the parsing, the timer check and the tween calls are unchanged. The only check is that it compiles with no leftover `ss` reference.